Two moments of the game scene look unfinished. After a stage clear, the letters of the "GOAL" sign should have settled at full size. During the start phase, the area name title should already be resting at its anchor spot rather than drifting. Both should hold reliably, and tests should guard them.

The clear test checks only the score bonus from chalk, that Result is active, and that it reports GAME_CLEAR. Nothing checks the goal sign itself. The start test waits 150 frames on stage 1-2, checks STATE_START, then waits 100 more frames for STATE_NORMAL and a rival moving right. It says nothing about where the area title sits. The cause probably lies in the animation code elsewhere. A likely one is a scale tween that is cut short or never snaps to its end value, or a slide-in that has not landed by the time the start phase is reached. That code still needs a look.

In the tests I iterate the characters of "goal" and look up Goal_ plus each letter. Each of the four transforms must have a localScale of exactly Vector3.one. Assert.Equal uses Equals, so the values must match exactly. This means the animation has to end on the exact value, not just get close. For the title, I compare AreaName1's world position with AreaAnchor's during STATE_START. That catches a banner that is still in flight at that point.